The input-prompt UI element keeps its FocusGroup in a private field called `_ref`. The name says nothing about what the field holds. Anyone reading the code that picks which prompt graphic to show has to scroll up to learn that `_ref.CurrentControlMode` and `_ref.SpecifiedController` come from the owning focus group. The field needs a name that says it is the element's focus group. This is a readability fix only: what the element displays in every control mode must stay exactly as it is.

The element stores the FocusGroup passed in as `inputReference` in a private field named `_ref`. That field is read in the sprite-selection logic. The code switches on `_ref.CurrentControlMode`. In the SPECIFIED branch it checks whether `_ref.SpecifiedController` is null; if so it falls back to `GameInput.PrimaryInput`, otherwise it picks the keyboard or controller graphic from `Guide[_key]` based on that controller's InputType. Nothing here is broken. The problem is that the generic name hides the most important dependency in this logic, and `_ref` could be mistaken for some other kind of reference.

I'm renaming the field to `_focusGroup`, which matches its type and role. I considered also renaming the constructor parameter `inputReference`. I'm leaving it for now because other code might pass it by name as a named argument, and I'd need to check that first; the private field carries no such risk. A property or accessor would add nothing either, since the field is only used inside this class.

Every use has to move together: the declaration, the constructor assignment, the switch, the null check and the InputType check in the SPECIFIED branch. If any spot is missed, the build fails, so the compiler catches that. Because the field is private, nothing outside the class should depend on it, though a quick search for any reflection-based access would confirm that. Behaviour must not change. A test, if one is worth writing, should check that for a given key, the MIXED and SPECIFIED modes (with and without a specified controller, keyboard and gamepad) select the same Guide indices as before.